The WASTAMM data-access code produces compiler warnings about variables that are declared or assigned and never used. INSERTDATA, UPDATEDATA and DELETEDATA each declare a result DataSet, a parameter DataSet and a table-name string that nothing reads. FillInExcelData sets up row and column counters that are never used either. The warnings bury real problems in the build output, and the dead locals make readers think the methods use them. The goal is to clear these warnings while keeping the behaviour of the insert, update, delete and Excel-fill paths exactly as it is.

Right now INSERTDATA, UPDATEDATA and DELETEDATA all follow the same pattern. Each declares `dsResult`, creates `setParamSource` as a new DataSet, and sets `strTableName` to "WASTAMM". It then reads MANDANT, SZGRP, SZ and other fields from the incoming DataRow, builds `orlReadCommand` with Oracle parameters, and calls `Connect2Proxy`, storing the return value in `dsResult`. Nothing reads `dsResult` after that assignment, and nothing touches `setParamSource` or `strTableName` again. In FillInExcelData, `intCol` and `intRow` are set from `xStart` and `yStart` but are never read, because the method goes straight to building `dtSource` and `dtExcel`.

These locals probably came from a copied template for a query method, where the table name and result set do matter. In the write methods they are leftovers. They cause unused-variable warnings, and `setParamSource` allocates a DataSet on every call for no reason.

The fix is to delete the three declarations from each write method and keep the `Connect2Proxy(orlReadCommand)` call as a bare statement, discarding the result. One alternative is to keep `dsResult` and check it, for example to confirm rows were affected. That would change behaviour, and I don't know what Connect2Proxy returns for a non-query, so I won't add a check here. Another alternative is a discard assignment. It adds nothing over a plain call and would look odd next to the rest of the file. Connect2Proxy still runs inside the same try block, so any exception still goes through the existing catch and `Tracer.Error`.

For FillInExcelData I remove `intCol` and `intRow` but keep the `xStart` and `yStart` parameters. Callers may pass them by name or position, and changing the signature would reach into other files. The parameters become unused inside the method. That is a separate question and not worth breaking callers over now.

There are some edge cases to check. `strTableName` must not be referenced later in these methods, for example in a catch block or log message. The catch blocks shown only call `Tracer.Error` with the exception, so removing it should be fine, but I'll recompile to confirm. Nothing else needs to change. A test should verify that each write method still sends the same parameters to Connect2Proxy and that exceptions are still logged and not rethrown. It should also verify that FillInExcelData produces the same table as before for the same input DataSet.